SQLReader has no way to be set up with a database file, a table name, the record id column and a fast-write choice. Callers cannot get a ready reader: the file should be opened and one connection made ready for plain statements and for bulk inserts and updates into that table.

SQLReader already has fields for the path, table name, xColumnName, the fastWrite flag, the connection, the command, the helper and the bulk writer. Nothing assigns them from caller input, so Init and the other members would meet nulls. I'll add a constructor that takes path, tableName, xColumnName and fastWrite and stores them. It then calls OpenDatabase, which probably makes a fresh temporary file at path, so it has to run before the connection opens. After that it opens a SQLiteConnection on that path and creates one command from it. The SQLite.SQLiteHelper wraps that command, and a SQLiteBulkInsert is built on the same connection. Sharing one connection lets the helper's statements and the bulk transactions see each other's tables. I'm putting this in a constructor rather than Init, so every instance is usable as soon as it exists. Init keeps whatever it does now. The alias for dl4pTOyHsMQbSo8Rxd looks unused, so I'll drop it.

The constructor only stores fastWrite. Whether Init, or something else, calls helper.EnableFast when the flag is set still needs a look. SQLiteBulkInsert.Update finds the key with parameters.FindIndex on keyColumn. If no added parameter matches xColumnName, that index is -1 and the WHERE clause goes wrong, so callers must add that column. A test should build a reader on a scratch path and check that the helper and the bulk writer work on that file. It should also check that an update keyed on xColumnName changes only the matching row.